The battle-complete screen still plays the defeat and victory jingles through the old AudioSounds entry names. The sound and effect identifiers are being renamed project-wide to clearer names, and this screen needs to keep playing the right jingle for each outcome under the new names.

Right now, once the result is known, BattleCompleteLayer sets the result label and then picks AudioSounds.BattleCompleteDefeat when battleOk is false and AudioSounds.BattleCompleteVictory otherwise, and calls Play on it. The AudioSounds entries are being renamed across the codebase to a consistent scheme. Elsewhere Click becomes ButtonClick, and the PvE fight result sounds become PveWinMonster and PveLooseMonster. So the old names here will stop resolving, and in this file they map to Loose and Victory.

I keep the same ternary on !battleOk. That way a defeat still gets the losing sound and a victory the winning one, and only the identifiers change. The label text, the rating colour and the LoadWinLoseImages call stay as they are. I should probably check that nothing else in the project still refers to the old BattleComplete* names. A quick check after the rename should confirm that a defeat plays Loose and a victory plays Victory.